Position names do not match what the stored position numbers mean. Rosters are built from TypeQuantities by position number, but the Player_Type enum is declared in a different order, so a player stored as a center reads as a tackle, and defensive tackles and nose tackles are mixed up. The names should match the positions rosters really hold, with NT being the one no roster fills. Existing player data and the ranking rules must stay as they are.

Player_Type is stored as a byte, and roster sizes come from TypeQuantities in position order. The declared order (T, G, C, DE, DT, NT) does not follow that order. The switches in this tool only work because they compensate by name. Byte 6 is declared T but is really a center, and it sits in the first group with QB, HB, FB, TE, MLB, FS and SS. Byte 8 is declared C but is a tackle, and it sits in the group guarded by allPlayersList.Count() < 30, next to WR, G, DE, OLB and CB. The defensive slots have the same mismatch. I am reordering the enum to C, G, T, DT, NT, DE. I would rather fix the names than rewrite stored bytes, because a data migration is riskier than a rename.

Once the enum is reordered, every case label here has to be swapped so that each byte lands in the same group as before. C takes T's place in the first group, in both the listing and the per-player rank switch. T and DT replace C and NT in the second group. In the maxTeamRank switch, C, G and T stay at 60, and DT replaces NT in the defensive group. Checked byte by byte, the groupings come out identical, so ranking behaviour should not change. NT (byte 10) now has no case at all, as DT had none before. Whatever the default branch does with it still needs a look. A test should confirm that generated rosters contain DT players and no NT players, and that each stored byte ranks the same as it did before the reorder.